The member scene has two problems with state carried over from earlier jumps. Opening the member list from the member-list screen type keeps whatever list mode a previous jump left behind, when it should always show the general list. Also, the level-up and evolution screens only pass the chosen base card to the member manager on their first deferred open. When either screen is opened again, or is already initialised, a newly chosen base card is ignored and a stale one may be used. Both screens should always start with the card the user just selected.

In the screen-type switch, the Member_MemberList case sets StartSceneJumpType to Jump.List but never assigns listType. The list therefore opens in whatever ListType was last stored, which could be a sale or other filtered mode from an earlier jump. The fix is to set listType to ListType.List on that path, next to the jump type.

The level-up branch creates m_memberLevlelUp when it is null. It then checks m_onStartDel. Only when the delegate is null does it call MemberManager's SaveCardNum with GetBaseCardNum, clear GetBaseCardNum to 0, and defer Init through the delegate. When the delegate is already set, it calls Init directly and skips the card hand-off. The branch that reactivates an existing instance with SetActive(true) skips it too. In both of those cases the screen initialises against whatever card MemberManager held before, and GetBaseCardNum stays set and can leak into a later jump. The evolution branch has the same structure and the same gap.

I could rework the branches into one shared path. The smaller change is to save the card in each branch that calls Init directly, and to do it before Init so that Init reads the new card. I guard it with GetBaseCardNum != 0. A zero means the screen was reached without a new base card, for example by returning to it, and in that case I don't want to overwrite the card MemberManager already holds. The deferred first-open path stays unconditional as it is now. The save-and-clear block repeats four times, and a small helper would tidy that up. I'm keeping it inline for now to stay close to the existing style.

A test should open level-up with card A, leave, and reopen it with card B. MemberManager should then hold B, and GetBaseCardNum should be 0. The same check should cover evolution, plus a reopen with no new selection to confirm A is kept. For the list, a test should enter the list after a jump that set a different ListType and confirm it shows the general list. I should also check whether other cases in the switch have the same stale-listType problem.